The doc comments on the local report table class are in a mix of languages: a few, such as the ones on GridWheres and on the summed selection, are already in Chinese, but most of the summaries describing what each method builds, reads or returns are still in English. The team reads and maintains this code in Chinese, and the neighbouring report classes are being brought into line the same way. Every summary in this class should read in Chinese and say exactly what it says now. Code, signatures and SQL behaviour must stay as they are.

The class describes one table of the local report database. Its columns are `id` plus the model's properties under the same names. It turns SqlWhere, SqlSort and SqlColumn lists into parameterised SQL and maps rows back onto models. Its XML summaries are mostly English, while two of them are already Chinese: the one on GridWheres and the second line of the Select summary about aSum and SumFrom. Readers of the Chinese-speaking codebase get a patchwork, and the report DB base class, the download class and the SQL enums that sit beside this one are being converted too. So the need is purely about consistency and readability. No behaviour is wrong.

I will translate every remaining English summary in place and keep the meaning precise rather than paraphrase it loosely. That matters because several comments carry real contracts. Names the table lacks are refused in wheres and updates but skipped in sorts and column lists. The export's GetSelectSingleCommand reads whole rows of the given ids and does not apply the filter again, because the ids were picked in an already-filtered grid. The ids' order is used unless a sort is given. ReaderToModel converts types and leaves a property untouched when the column is NULL. Delete with no wheres deletes every row. Insert, Update and Delete return row counts. Each of these has to survive into the Chinese text, or a later reader will misjudge what the code does.

I prefer translating the existing summaries to rewriting or trimming them. The English ones were written tightly against the code, for example "SELECT … WHERE … [AND id IN ids] ORDER BY … LIMIT top". Keeping that structure keeps the comments checkable against Select. I leave identifiers, SQL keywords, enum names such as DeviceType.All, and parameter names such as aColumn, aStart, aEnd and aWheres in their original form inside the Chinese sentences. I also keep the backticked `id`. The Where summary needs care. Its example "(a OR b) AND c" stays literal. The null-safe operator must stay XML-escaped as &lt;=&gt;, or the doc comment becomes malformed and the compiler's XML documentation output complains.

On edge cases, nothing executes differently. The risks are in the comment text itself: an unescaped angle bracket, a summary that drifts from the method it describes, or a multi-line summary whose lines are re-broken so the sense shifts. The class summary, the export GetSelectSingleCommand summary and the Where and Select summaries span two or three lines. I will re-wrap them naturally in Chinese and check that each clause is still there. The overload that says it is "as the other GetSelectSingleCommand" should still point to the other overload by name.

The companion files are handled alongside. They include the generic ReportDB base with GetList, GridSelectIndexCommand and GridLoadData, the SqlWhere/ESqlSearchSign definitions, DBKey, the download base and the account overview totals. Their wording should match terms I choose here, for example 条件 for wheres, 排序 for sorts, 整行 for whole rows, and 表格 for the grid, so the same concept is not named two ways across the report layer. Other classes in the project may still carry English summaries, and those probably need a look as well.

For verification, the build with XML documentation enabled should produce no new warnings about malformed comments. A test suite cannot really pin down comment wording. The point to confirm is that no executable line, signature or string literal changes, so existing tests of Select, Where, Insert, Update, Delete and ReaderToModel should pass untouched. A reviewer reading each Chinese summary beside its method is the real check on accuracy.